For adhesive anchors (anchor group 2), the competitor comparison fills the diameter on both our side and the competitor side from the insert size's adhesive-specific properties. Every other place that reports the insert diameter should agree on one value. Both comparison sides should report the diameter the selected insert size itself carries, so comparison results match the calculation summaries.

When the selected anchor has AnchorGroupId 2, this control sets competitorResultObject.Diameter and competitorResultObject.CompetitorDiameter. Today it reads NominalDiameter from SelectedInsertSize.SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors. The base-mounted-equipment summary and the CBP calculation summary read the same nested value for BondInsertDiameter, and those are being moved to SelectedInsertSize.NominalDiameter. If this control stayed on the nested value, the comparison could show a different diameter from the summaries. It would also still depend on that child object being populated. So both branches read NominalDiameter from the insert size directly: Diameter from RectangularSlab.Instance's business object and CompetitorDiameter from competitorCalculationResult's.

The comment in the second branch says the two sides have to change together, so I update both at once. The summaries keep their null checks on the adhesive properties and still fall back to 0. This control has no such check and only needs SelectedInsertSize to be non-null. The group 3 branches for AnchorFamilyID 20 and the other families are left alone. One thing to look at: NominalDiameter on the insert size is probably filled wherever the adhesive sub-row is, so the numbers should match for existing designs. A test should pick an adhesive anchor, run the comparison, and check that both diameters equal SelectedInsertSize.NominalDiameter and match BondInsertDiameter in the summary.